The TripAdvisor choice of "Export as" is the only classification code that lives on the main form instead of beside the other CLASSIFY_ codes in the DataMining module. So callers and tests have to spell it `frmSentiStrengthMain.CLASSIFY_TRIPADVISOR`, while binary and trinary are used unqualified. I want all the classify codes reachable the same way, with the same value, so export code and tests treat every option uniformly.

Right now `frmSentiStrengthMain` declares `CLASSIFY_TRIPADVISOR = 5` with a comment saying it sits "beside the CLASSIFY_ codes of DataMining". DataMining already holds `CLASSIFY_SCALE`, `CLASSIFY_BINARY` and `CLASSIFY_TRINARY`. Because of that split, the export tests use `CLASSIFY_BINARY` and `CLASSIFY_TRINARY` bare but must qualify the TripAdvisor one with the form. I'm moving the constant into DataMining next to the others, keeping the value 5, and dropping it from the form. I won't keep an alias on the form: two declarations of one code invite drift. Code in the form's partial class should still resolve the unqualified name through the module.

Since this touches the same area, I'm also tidying duplicated logic. The tag-then-translate pair is repeated in two ARFF export loops on the form, and a private `s_TagAndTranslate` already exists in EmotionDetectionTagged, so I'll make it accessible and call it from those loops and from `s_ClassifyTextAndReport`. Likewise, `i_TableWeight` becomes callable from the form so the lookup-table writer stops repeating the offset arithmetic.

For the tests, the ExportAll and class-column cases just switch to the unqualified constant. They should still pin down that TripAdvisor export writes the 1–5 class attribute and maps the sample scores to 1, 3 and 4. Any other qualified references in the project probably need updating and still need a look.